Several internal helpers in the QuasaTecFuncs runtime carry meaningless two-letter names: eq, er, es, et, eu, ev, fc and others. Comments in the code have to explain them by pointing at other cryptic names such as fg and fn. This makes the database, string and conversion functions hard to read, review and debug. Anyone tracing a call like VODBDeleted into its work-area lookup has to guess what each helper does. These helpers should have descriptive names that state their purpose, and their comments should refer to real functions. Behaviour and the public API must stay the same.

These helpers work, but their names tell the reader nothing. eq checks that Vulcan.RDD.RDDBase.FindAlias returns 0u for an alias. er converts a string into a __Psz using System.Text.Encoding.Default, and AsPsz uses it. es builds a string from a byte pointer and a length through a StringBuilder. et derives an alias from a file name. eu takes every other character, with a flag for even positions. ev returns RDDBase.CurrentWorkarea and calls _DbError with the caller's function name when the work area is null. fc produces the default Str() text of a __VOFloat, and Str1 and the padding code use it. Even the comments refer to "fg" and "fn" rather than FindAlias and _DbError.

I am choosing names that say what each helper does: IsAliasFree, String2ScratchPsz, Bytes2String, AliasFromFileName, EveryOtherChar, CurrentWorkareaOrError and FloatDefaultStr. The helpers are all internal static. Renaming them keeps them inside the assembly, and no public signature changes. I could add wrappers that keep the old names, but that would leave the noise in place. I could inline the helpers, but that would duplicate logic such as the null-workarea error path in many VODB functions. A plain rename is the smallest change that fixes readability. I am also correcting the comments to name FindAlias and _DbError, since those are the functions actually called.

The rename has to reach every caller across the partial class. That includes VODBCreate's alias derivation, VODBRecordInfo, VODBDeleted, CharEven, VODBGoBottom, VODBBof, VODBPack, VODBDelete, VODBFieldPut, VODBRelation, VODBBlobInfo, VODBOrdListRebuild, VODBGoTo, and the PadC-style code that trims leading characters from FloatDefaultStr's output. Other cryptic helpers in sibling files get the same treatment in the same pass: ce, cc, dv, de, df, dh, eb, ed and ee. I still need to grep the whole project, including any reflection or string-based lookups, for leftover references to the old names.

The helper behaviour must not move. CurrentWorkareaOrError still returns the null work area when _DbError returns instead of throwing, and its callers keep their null checks. IsAliasFree still compares FindAlias against 0u exactly. FloatDefaultStr keeps its length rule: it uses the float's own Digits when that is above zero, and otherwise nDigits plus the decimals and the point when the decimals are above zero.

The compiler will catch any missed call site, so the build itself is the first test. Beyond that, existing tests should pass unchanged. Worthwhile pins are that Str1 of a float gives the same text as before and that CharEven returns the even characters. They should also check that a VODB call with no open work area still raises the _DbError with the right function name and returns false. Finally, VODBCreate with an empty alias should still derive it from the file name.